In the piping valve-operator symbol code, several local variables that hold generated geometry have names that say nothing about what they hold: `str` for the plate outline, `lenghtw5` for the projected lever body, and `output16` for a transformation matrix. The last one reads like an output even though it is not. Anyone reading or maintaining these geometry routines has to trace each value back to see what it is. Rename these locals so each name says what the value is. The generated geometry and the named outputs must stay exactly as they are.

Three spots in this file use locals whose names hide their role. Near the "Plate" output, a complex string is built from the `surface` curves and stored in `str`, then projected along Y by `parLeverHeight1 * 0.15`. In the lever routine, `item22` is projected along Z by `0.2 * lenghtr` into `lenghtw5`, which looks like a length rather than a solid, and is then assigned to `m_Physical.Outputs["Lever"]`. In the "LeverPart3" block, `output16` is a `Matrix4X4` that is rotated three times and translated, and then `output14.Transform` applies it. Next to `output14`, the name `output16` suggests a second output shape when it is only a transform.

I am giving each one a name for what it holds: `plateOutline`, `leverBody` and `trapezoidMatrix`. I am leaving `item22`, `output14` and the `lenghta`/`lenghtc` misspellings alone. Changing them would spread the edit across many more lines, and the spelling variants are probably used widely in the file. Keeping this change small makes it easy to review as a pure rename. The output keys "Plate", "Lever" and "LeverPart3" do not change, so anything that looks outputs up by name is unaffected.

The matrix block needs care. Its comments explain that the second and third rotations use the matrix's own current `YAxis` and `ZAxis`, so those reads must refer to the renamed variable in the same order. If any one reference still pointed to the old name or a different matrix, the result would be a compile error or a changed orientation. The translation call and the final `Transform` must also use the new name. The comments talk about "the matrix" and "the trapezoid" and never name the variable, so they stay accurate. Every renamed local lives inside its own block, so nothing outside needs to change.

This is a behaviour-preserving rename. The useful check is that the symbol still compiles and that the "Plate", "Lever" and "LeverPart3" outputs produce identical geometry: the same projection vectors and distances, and the same final trapezoid placement. Comparing the outputs for a fixed parameter set before and after the rename would show that.